The race scene builder still passes German titles and descriptions to each path mission ("Straßenrennen", "Zeitfahren" and their descriptions) and writes them into the German fields on Mission. The test scenes don't need localized text, and carrying both languages makes every mission definition longer and noisier. The wanted outcome is that the street race and the time trial are defined with just an English name and description. Mission setup otherwise stays as it is: laps, difficulty, fail time and the countdown.

Right now `PathMission` takes five arguments: name, German name, description, German description and the action script. It copies all four strings onto the `Mission`, setting `MissionName`, `MissionNameDE`, `MissionDiscription` and `MissionDiscriptionDE`. Only two missions are built through it here, the "Street Race" and the "Time Trial". The German strings are just baggage in this scene helper. Nothing I'm touching reads them, and the test suite alongside is also being trimmed of assertions it doesn't need.

The simplest fix is to drop the two DE parameters from the helper's signature. I also stop assigning `MissionNameDE` and `MissionDiscriptionDE`, and update both call sites to the three-argument form. I'm not going to default the German fields to the English text, because that adds noise for no gain. I'm also not going to keep an overload, since only this class calls it. The fields stay on `Mission` itself. I'm only changing what the scene builder fills in, so they'll simply hold whatever `Mission`'s defaults are. Before leaving them empty, I should probably check that no UI code in the mission manager reads the DE fields when the language is German. If something does, it may show blank text, but this scene is built for tests where English is expected.

Everything after the constructor call stays the same. That covers `Race.Laps = 2`, `Difficulty = 2`, the finish panel, the time-trial fail-time settings, and inside `PathMission` the `ActionScript`, `countdown` and `CountdownTime = 3`. The existing mission tests, such as the finish panel text and the countdown text "3", should keep passing unchanged. They check the mission flow, not the localized names, so no new test is needed beyond keeping them green.